The technology-object property model is too thin to port the real parameter editors onto. A property today has only a name, type, value, display name and a change event. Reasons and conditions are attached to the property itself, with nothing saying which other property they come from. Editors also need units, tool tips, enable/read-only/browsable state, errors, numeric limits, enumerations and monitoring-aware read-only behaviour, all derived from other properties. Dependencies must name their source and be able to stop a change from looping back or coming from particular properties.

Right now ITfpProperty offers Name, Type, a settable Value, a DisplayName and a Changed event. Dependencies are expressed through AddReason(TFPPs reasons, TFPPs consequences) and AddCondition(Func<bool>), both returning the property itself. That reads as "a change of these parts makes these parts of this property change," but it never records which property the reason refers to. A property depending on two sources cannot tell them apart. When a change is propagated, nothing can ask where it started or which properties it has passed through.

The editors I need to support derive far more than a value. Unit text, tool tip, enable, read-only, browsable and error state are all calculated from other properties. Some members are read-only only while the owner monitors online. Numeric limits are themselves other properties. So the interface has to grow. It needs the calculators (value, GUI value, enable, read-only, browsable, error info, unit text) as settable Funcs, plus the resulting state: GuiValue, HasValue, HasError, IsErroneous, ErrorInfo, Enable, ReadOnly, Browsable and ShowOnlineState. It also needs Owner, so a property can reach its DomainClass and that class's IsMonitoring. PropertyName is the data-block member, meaning the name without a "?view" suffix unless given explicitly. That lets several view properties share one member, and it is why CompileProperties becomes a list of member names.

I could keep AddReason on the property and add a source parameter. But conditions attach to "the last added reason", and the new exclusion rules belong to one edge rather than to the property. So I am moving the builder onto its own object. CreateCalcDepTo(source) returns an ITfpCalcDependency with Source and Target, and AddReason, AddCondition, AddPathExclude and AddTriggerExclude all chain on it. Path excludes stop a change that already passed through a given property. Trigger excludes stop a change whose initiator is a given property, and IsChangeInitiator exposes that. I am also adding an AddReason overload taking TfpPropertyRole and RttPropertyRole for the real-time kit's vocabulary: a primary change of the source recalculates the value. I still need to check that those role types fit how the kit uses them. Recalculate(TFPPs) becomes public so the engine and owners can trigger a recalculation explicitly.

There are edge cases to handle. Cycles must not spin, so within one propagation a property recalculates a given set of parts at most once, and the excludes let authors cut known loops. A value calculator sometimes wants to leave the value alone, and a KeepCurrentValue marker makes that explicit rather than overloading null. Limit carries a bound property and an exclusive flag, and it rejects a null bound with ArgumentNullException. TfpPropertyInformation with a TraceChange flag marks properties whose changes should be traced.

Every caller of the old AddReason/AddCondition-on-property chain has to move to CreateCalcDepTo. Every implementation of ITfpProperty has to take on the new members, and the abstract TfpProperty base is the natural place to hold the calculators and the propagation. DomainClass needs to register each property it owns and expose an IsMonitoring property that others can depend on. The editor view also needs a hook to set up its context once the payload is known. There are probably more callers in the technology-object projects that I still need to look through.

Tests should pin down several things. Setting a value from outside marks that property as initiator and reaches a dependent only when a reason's parts match and its conditions hold. Path and trigger excludes block exactly the cases they name. A cycle terminates. KeepCurrentValue leaves the value and fires no change. PropertyName strips a "?view" suffix. ReadOnly follows ReadOnlyIfMonitoringDerivations while IsMonitoring toggles.